The first board now has a guide that only accepts the swap it highlights. This test picks the lowest available move by its first cell's Y position, so it may choose a swap the guide refuses and break. It should pick a move the guide allows.

The test plays the first board and takes the first available move, ordered by Cell1's Y position. It then records the swapped tiles and every cell's position to check what the swap does. Now the first board shows a guide, and a swap outside its highlighted positions is refused: no move is used and nothing changes. The lowest move by Y may not be the guided one, so the swap could be silently refused and the test would fail on the wrong thing.

I'll read the controller's restricted positions, `_restrictedMovePositions`, and keep the same ordering. From it I take the first move whose two cells are both in that list. When the list is null, meaning no guide is active, any move is accepted, so boards without a guide behave as before. Both cells must be in the list, not just one. Reading a field with a leading underscore from a test is a little intrusive, and that field probably needs to be reachable from the tests. If no available move fits the guide, First throws, which is acceptable.